Several journey tests return to the sale screen and then wait for it, but they do not all wait the same way. The order tests use a private helper that waits for the page's Appearing event plus an expected state. The cash payment and return coupon tests only poll for the shown page or for a new current ticket. The weaker checks can pass before the sale screen has finished appearing, so the next step may act on a screen that is not ready. Every test that returns to a screen should wait the same way: until the screen has appeared and shows the expected state.

In this file a private static helper, BackOnSaleScreen, takes a MaterialView, an action and a predicate. It hooks a handler to the view's Appearing event and runs the action. It then asserts that AppStart.WaitFor returns non-null once the event has fired and the predicate holds, and finally unhooks the handler. The order journeys call it five times: leaving the order page with Done, pressing NewTransaction on the SaveOrderPage (twice), sending EditOrderButton clicks on the review popup, and pressing DoneButton on the closing popup.

Other test classes face the same moment without this helper. The cash test executes NewTicketComand on the printer setting view and then waits only for Host.Launcher.ShownPage() to be a MaterialView. The second cash payment does check ShownPage() == view, but it also never waits for Appearing. The return coupon test calls OnPaidClicked and waits only for the current ticket to change. None of these confirm that the page has actually come on screen. The ticket may already be replaced while the page's appearing work is still running, and a test that then reads the grid or numbering risks a race. The helper is private to one class, so the others cannot use it. That is the root cause of the inconsistency.

My plan is to lift the helper into the shared Journey class, next to the other public static waiting helpers, and name it BackOnScreen. It will take a Page rather than a MaterialView, because Appearing is defined on Page and nothing in the body needs the sale view's type. The order tests will call Journey.BackOnScreen with the same arguments. The cash tests will wrap the NewTicketComand execution in it. The first cash call keeps a ShownPage() == view predicate. The second keeps only the ticket-change check, since waiting for Appearing on view already covers the page being back. The return coupon tests will wrap OnPaidClicked with their ticket-change predicates. I could copy the private helper into each class instead, but that repeats the same event bookkeeping in several places. It also keeps the pattern tied to the sale screen when it applies to any page.

The handler must be subscribed before the action runs. If the page appears synchronously inside the action, subscribing afterwards would miss the event. The current helper already orders these steps correctly, and the moved version must keep that order. The handler is removed only when the assertion passes. If the wait fails, the assert throws first and the handler stays attached to that page. That is acceptable for a failing test, but it is worth knowing about. The appeared flag is set from the event and read inside the polling lambda. This probably relies on WaitFor pumping on the same dispatcher, so I'll leave that behaviour as it is.

One related change matters for the return coupon test. Its Payment helper currently builds a PaymentPage and pushes it as a modal directly. Waiting for the sale view's Appearing only means something if the view really went off screen and came back. So Payment should instead tap the sale screen's pay gesture, found as the StackLayout whose TapGestureRecognizer has CommandParameter false, and then wait for the shown PaymentPage. The later return to the view will then come through the app's own navigation.

The tests should establish that after each return the target page has raised Appearing and satisfies its predicate: order mode on or off, the expected ticket number, closing-out state, or a new ticket. They should also check that follow-up assertions such as Numbered(view) and the saved order quantities still hold. The existing journeys already cover these paths, so passing them under the stricter wait is the check I need.